On the Options screen, ticking or unticking "Free space is less than" or "At this time each day" does not reliably enable or disable the matching input. This happens when the boxes are ticked by code: when saved settings load, and when defaults are restored. The inputs must follow the tick state every time, or users see live fields for options that are off, and the reverse.

Today chkFreeSpace and chkAtEachDay wire their handlers to CheckStateChanged. Those handlers enable or disable numFreeSpace and tbxAtEachDay. Everything else in the form changes the boxes through the Checked property. That includes the settings loaded on activation, the defaults reset (which sets chkFreeSpace.Checked = true and relies on the handler), and user clicks. Under the runtime we now target, probably Mono WinForms, setting Checked does not seem to raise CheckStateChanged dependably, so the inputs fall out of step. CheckedChanged is the event tied directly to Checked, while the comment in the defaults code still names CheckStateChanged.

I will subscribe the same two handlers to CheckedChanged instead. I will keep the handler names (chkFreeSpace_CheckStateChanged, chkAtEachDay_CheckStateChanged) so the change stays small; the names are slightly misleading but harmless. The comment in the defaults code that names the event needs updating to match. Nothing else should need rewiring, though any other CheckStateChanged use in the form deserves a look.

Tests should cover several cases. After activation, a ticked box must come with an enabled input. Unticking chkAtEachDay must disable tbxAtEachDay. Reopening after saving with it unticked must show both unticked and disabled. Answering Yes to the defaults prompt must re-tick the box and re-enable the time field.